In the boss fights (bosque and castillo), the targeting marker and spell effects for the boss land on the wrong spot. The boss is logically enemy slot 0 but is drawn at the second enemy position, while a placeholder enemy sits where slot 0's marker appears. Players see the selector pointing at an empty filler while the boss stands elsewhere, and spells hit the placeholder's spot visually. The boss should appear exactly where the selector and effects for its slot show up, in both boss fights.

Right now IniciaCombateBoss puts the boss into villanos[0] but instantiates it at enemyposition[1].position, and puts the enemigoFalso placeholder into villanos[1] at enemyposition[0].position. The selector and spell effects for a slot are placed with enemyposition[crystalPosition], so choosing slot 0 puts the marker at position 0, where the placeholder stands, and not on the boss. The doc comment even records this mismatch. The swap is the whole cause. Slots 2 and up already match, because that loop uses enemyposition[i] for villanos[i].

I could instead change how the selector and effects look up positions for boss fights, for example by mapping the slot index or reading the enemy's transform. But that would touch every place that uses enemyposition[crystalPosition] and add a boss-only special case. It is simpler to make the spawn follow the same rule as the rest: slot i is drawn at enemyposition[i]. So I instantiate Bossbosque and Bosscastillo at enemyposition[0] and the placeholder for villanos[1] at enemyposition[1], in both the bosque and castillo branches. The castillo branch's ultimate flag stays as it is. I also rewrite the summary comment to describe the new layout.

One thing still needs a look: whether the boss prefabs or any boss-specific animation rely on sitting at position 1 for sizing or framing. If so, position 0 may need a scene tweak. A test should check that in each boss fight villanos[0] is the boss, that its position equals enemyposition[0].position, and that every villanos[i] sits at enemyposition[i].